The controller class, its static active-instance field and its part-info array carry unreadable names. That makes the part-lookup code hard to follow and hard to review. The types and fields should get readable names, such as the main game controller, the active controller and the part infos. Every use must follow, so the code still compiles and behaves exactly as before.

The method returning 簍缁杵徱諷皓矁餠 picks an owner controller from the side field 燥轛蛬桀栋杴锜飑. When that field is 0 it uses the static active instance. Otherwise it uses that instance's 捪饆聋祢舉鑐繮哨 counterpart. It then indexes the owner's part-info array by `index`. The logic is fine; the problem is only that the names say nothing. The controller type, its static instance and the array are being renamed across partial class files to MainGameController, ActiveController and partInfos, and the base class becomes AccessoryBase. This file has to follow, or it stops compiling.

I keep the ternary and the indexing exactly as they are. Only the names change. The counterpart field 捪饆聋祢舉鑐繮哨 keeps its name for now, and so does this class. Other files also touch partInfos, for example in the keep/drop selection and in Release, so I will search the whole project for leftover references to the old names. There is no new behaviour to test. A clean build is the main check, plus the existing part-selection behaviour for both side values, which should be unchanged.